A remote media library set up in the settings, with a name like "REMOTE:host;port;password;folder", does not come through when added through the normal library registration. Its name gets rewritten as if it were a local path before the library is created, so the remote library is not built from the configured value. Configured remote libraries should load exactly as written and behave like directly created ones.

When a library is added by name, the code runs the filename through Glob.ExpandPath unless it starts with "PFP:%" or "PFP:*", and only then calls Glob.GetLibrary with the result. A remote name has a colon and semicolons and is not a file path. Expanding it probably turns it into something rooted in a local directory, so MediaLibrary.Create no longer sees the remote prefix and no MediaLibraryRemote is made. I will add a third exclusion next to the two PFP checks, for names with the remote-library prefix, which comes from the same string table the code uses through AO.ON.bbQ. Matching on the prefix keeps this narrow and does not change how real paths are expanded.

The current test builds the library directly and calls Load, so it never goes through this path. I will change it to register the name with Glob.AddLibrary, fetch it with Glob.GetLibrary, cast it to MediaLibraryRemote, and check the same titles and metadata. It should also cover the case where the server's folder can be reached from the client: calling GetTrack on the entry should copy the file into the storage folder instead of transferring it, so EffectiveFilename matches the fetched file. At the end the test removes that file and calls Glob.RemoveLibrary so the shared state stays clean.